Several configurator enums carry numeric values that probably disagree with what the other side expects. The action log level, the single-subnet page indices and the Modbus data-source type codes need renumbering so stored, sent and compared values line up again.

Today `CFGLogLevel` has ERR = 1 and ACT = 4. `SingleSubnePageIndex` starts with BBR_PAGE = 0, so FIELD_DEVICE_PAGE is implicitly 1. `E_MODEBUS_DATA_SORCE_TYPE` starts with FWMC_MODEBUS_DS_TYPE_MANAGER = 0, and the GW, BBR and DEV status types follow at 1, 2 and 3. Wherever these values are cast to integers, written out or matched against incoming numbers, they are probably one off, or in the log case simply wrong, against the expected codes. The fix is to set ACT to 2 and to start both index enums at 1. Auto-increment then moves FIELD_DEVICE_PAGE to 2 and the Modbus types to 2, 3 and 4, which is why only the first member needs a new value.

The risk is code that relies on the old numbers. That includes casts from a tab or combo index into `SingleSubnePageIndex`, arrays indexed by these enums, zero used as a default, and persisted log levels or data-source codes. Each of these still needs a look. A test should fix the integer value of every member.